The coupon flow in PromotionController has no automated coverage. I want a scripted session test that checks the whole path: calling processCoupon with no code should prompt for a coupon code, and calling it again after a valid code is typed should report that the reward was granted. This guards against regressions in a player-facing reward path.

The existing tests in this class drive the game through Session.Play with a scripted list of commands (open, call, frames, show, type), then assert on the rendered text in the output. GemsForMoneyAreRefusedAndNoGemIsAdded follows that pattern for purchases. Nothing yet exercises coupons, so a broken prompt or a reward message that never appears would go unnoticed. I only add a test and change no production code. It would not catch a crash or a missing reward unless the expected labels are checked.

The script opens PromotionController and calls processCoupon with no code. After two frames, showing the Camera should display the label asking for a coupon code. It then types WELCOME2026 into PromotionController/couponCode, calls processCoupon again, waits ten frames so the reward can finish, and shows the Camera again. The test asserts both exact label strings. Whether WELCOME2026 is a valid coupon in the test environment still needs a look.